In the PurchaseInvoice view model's currency-rate validation, the CurrencyRate message is written as a verbatim string while the paired CurrencyRateTableId message beside it is a regular literal. The same mismatch exists in the SaleInvoice view model. Both should use the same literal style as their neighbours so the code reads uniformly.

When CurrencyRate is at most 0.00m and CurrencyRateTableId is at most 0, the validator yields two ValidationResult entries, one per field. The first message carries a stray @ prefix and the second does not. The text has no backslashes or doubled quotes, so the verbatim form does nothing; it is only noise. It may also lead a reader to think something special is escaped in a message that is plain Polish text.

I'm dropping the @ rather than adding it to the second message, because regular literals are probably the norm for messages in these view models. Since nothing needs escaping, the compiled string stays the same. The Polish characters need no special handling either way. The SaleInvoice view model has the identical pattern in a multi-line call, so I'm fixing it in the same pass. A test for the case where both values are non-positive should still get both results, each with its exact text and member name. Those results should be unchanged.